The method in phy_gao_021 that prints a dot on the paper tape stores each new dot in a local variable named gameObject. Inside a MonoBehaviour that name hides the inherited gameObject property, so a reader can easily take the clone for the script's own object. The variable should get a name that says it is the printed dot. Behaviour must stay exactly the same. The same cleanup is being done in the sibling phy_gao_022 script.

Right now the print routine instantiates Point and gives the copy a local scale. It parents the copy to PaperTape, moves it to Point's world position and sets its local rotation. It then stores PointIndex on its PointIndexCtrl021. When MethordIsChange is false it shifts the anchoredPosition of the label's parent. For index 0 it raises the local y. Finally it adds the copy to PointList, activates it and increments PointIndex. All of this works through a local called gameObject. That compiles, but it shadows the component's own gameObject member. Anyone reading it, or adding a line later, can confuse the tape dot with the host object. A line meant for the script's object would quietly hit the clone instead.

I'm renaming the local to dot, because it says what the thing is. The phy_gao_022 script uses the same name, and its extra clustered clones become extraDot. I'm not splitting the method or changing any logic. Every reference inside the method has to move with the rename: transform calls, GetComponent, PointList.Add and SetActive. If one reference is missed and still says gameObject, it would silently bind to the inherited property instead of failing to compile. So I'll check that no bare gameObject is left in the method. A quick play run should still print the dots in the same places, raise the first dot and number the labels in order.